When an error reaches the application, the host cannot tell whether the group navigation is still going or has ended. It needs to know, so it can either let the game carry on where it was or send the player back to the title.

Right now Start calls RunAsync and stores the task in a local that is then dropped. After that, nothing outside the navigator can tell whether the run has closed or failed. The Error subject reports a failure, but the host's error dialog needs to check at that moment whether the page flow is still alive. If it is, a plain error message is enough. If it is not, the dialog should show the unexpected-error text and restart the title group.

I'll keep the task from Start in a field and expose IsRunning, which is true only while the task exists and has not completed. Before any Start it is false. A faulted or closed run counts as not running. A later Start replaces the field, so the flag follows the newest run.

A test should pin down that IsRunning is true during a run, false once RunAsync completes or faults, and true again after a restart.